When the lot-query response is null, the data file written for each RPS submission skips that line entirely. Every following value then sits one line too early, so the prefeitura XML is read from the wrong line. The file should keep a fixed line count whether or not a response exists.

The writer emits one value per line to fdados: the OptanteSimplesNacional and IncentivoFiscal enum values, then xmlNfse, then consultaLoteRpsResposta, then sXmlPrefeitura. Both xmlNfse and sXmlPrefeitura fall back to writing an empty line when null, but consultaLoteRpsResposta has no else branch. When there is no lot-query response, that line simply disappears, sXmlPrefeitura moves up one position, and the file ends a line short. Whatever reads this file probably does so by line position, and that still needs a look. If it does, the prefeitura XML would be taken as the query response, and the last field would come up missing.

The smallest consistent fix is to copy the pattern the neighbouring fields already use: write an empty line when consultaLoteRpsResposta is null. This keeps the layout fixed without changing how non-null values are written. A test should write the file with consultaLoteRpsResposta null and with sXmlPrefeitura set. It should then check that the line count matches the non-null case and that sXmlPrefeitura lands on its expected line.